The default INPOS install folder "C:\QUAVEVEL\INPOS" is hardcoded as a local constant inside the library-directory resolution logic. It should be defined in a single place alongside the device settings. That way the default folder cannot drift between the places that need it.

ResolveLibraryDirectory currently declares a local constant for "C:\QUAVEVEL\INPOS". It uses it three times. First, if InposExt.Net.dll exists there, that folder wins over whatever is configured. Second, it is the fallback when the configured LibraryDirectory is null or blank after trimming. Third, it is the fallback when the configured folder does not exist. The value is a property of the device settings, not of the native loader, so it belongs on InposDeviceSettings as DefaultLibraryDirectory. The settings type is the owner, which is why I prefer this over promoting the local to a class-level constant in InposNative.

Behaviour must stay identical: same precedence, same trimming, same fallbacks. Only the source of the path changes. I still need to add the member to InposDeviceSettings with the exact same string. Other places that hardcode the path probably need a look too, for example default values or UI placeholders. A test should pin that a blank or missing configured folder resolves to InposDeviceSettings.DefaultLibraryDirectory.